The main form wraps its designer controls in alias properties: buttonMenu for btnMenu, timer100ms for tmr100ms, and timer200ms for tim200ms. It also has throwaway locals in the USB receive path. Callers and tests should use the real control names, so that each control has one name and the code is easier to follow.

Right now FormPpal exposes buttonMenu, timer100ms and timer200ms as public getters over the private designer fields btnMenu, tmr100ms and tim200ms. These exist only so FormMenu, OnFormClosing and the tests can reach those controls. That gives each control two names, and the comment near the menu opening already talks about the alias. I'd rather make the three designer fields internal and drop the wrappers. Making them public would widen access more than the in-assembly callers and the test project need, though the tests' access probably still relies on an internals-visible setup, which I should check. Every use has to switch to the field names: FormMenu's load and FormClosed handlers, OnFormClosing's null-conditional Stop calls, the comment, and the test assertions on btnMenu.Enabled.

In the USB receive helper, littleNumber only feeds 1, 1 into SI_FlushBuffers, so I pass the literals directly and flush with the same arguments. Behaviour must not change. A test should pin that opening FormMenu disables btnMenu and closing it re-enables it.